The time-to-string helper in SectionOptions, which turns a float time into a "mm:ss:hh" label, carries a throwaway duplicate variable and a redundant cast. That clutter makes the code harder to read. It should be tidied so the displayed text stays exactly the same.

The helper splits `time` into whole minutes, seconds via `(int)time % 60`, and a hundredths value. It gets that value by rounding the fractional part (`time - Mathf.Floor(time)`) times 100. It then copies that value into `mmsec` and uses only the copy when it builds the string. It also casts `time` to `float` inside the hundredths expression, even though it already passes `time` straight to `Mathf.Floor`. The copy and the cast add nothing. I'll drop the cast, drop `mmsec`, and zero-pad `msec` directly.

This is the same cleanup I'm doing elsewhere, such as `millisecondsFinal` in EndSequence and the single-use locals in Driving, so the formatting code reads alike across the project. I'm not merging the duplicated formatting into one shared routine here. That is a wider change than this tidy-up. Output must stay byte-for-byte identical, including the leading-zero rule that pads any value of 9 or below. A test should pin a few sample times, such as a whole number of seconds, a value just under a minute, and one over ten minutes, to their exact strings before and after.